In the shop load-in screen, the column edit settings made when the label/scan mode changes go to the wrong detail grid. The other grid's columns are unlocked while the detail grid the user works in is left unchanged. Also, a user holding the ShopLoadInMustUseBarcode right can still type goods numbers by hand after this switch. The code applies that restriction when the grid is bound, and it should hold here too.

In this block the code checks whether labelViewer1 has label rows or whether barcodeScan1 is in OnlyLabelScan mode. It then calls BusinessCommon.GridViewSetColumnsEdit on gvGoodsDetail. The very next lines set AllowAddRow and AllowDeleteRow on gvSSGoodsDetail. So the edit flags for Discount, UnitPrice, BalancePrice, OutPrice and, in the non-label branch, Goods_No land on a different view from the one the rest of the block configures. The fix is to pass gvSSGoodsDetail in both branches. I'm not adding a separate call for gvGoodsDetail. Everything else here targets gvSSGoodsDetail, and the gvGoodsDetail call looks like a copy slip.

With the view fixed, the non-label branch makes Goods_No editable no matter what rights the user has. That undoes the ShopLoadInMustUseBarcode restriction that the grid-binding code applies, as the comment says. I'll check AccessRightManager.IsHaveRight("ShopLoadInMustUseBarcode") right after the branch and turn off AllowEdit on Goods_No. It has to sit before the ShopLoadInEditBalancePrice override, which only touches balance price and discount. Tests should cover both branches. They should confirm that gvSSGoodsDetail gets the edit flags, that gvGoodsDetail isn't touched by this block, and that Goods_No stays read-only for users with the barcode-only right.